When `OldAtomManager` loads the atoms value matrix, it stores each row's entries in a local variable named `temp`. The name gives no hint that it holds one subject's value dictionary. Renaming it would make the parsing loop easier to read and maintain, with no change in behaviour.

The loop reads each row of "AtomsValueMatrixRow". It looks up the row's "ID" string in `Values` with TryGetValue, and on success adds every key after index 0 to the dictionary it got back, cast to int, and prints each entry. The dictionary it gets back is the per-subject map of values, but it sits in a variable called `temp`. That name suggests a scratch value rather than the live dictionary stored in `Values`, and that is misleading, because the Add calls mutate the stored dictionary directly.

I'll rename it to `subjectValues` at its declaration, the out argument and the Add call, and keep the logic exactly as it is. The loop still starts at index 1, rows with unknown IDs are still skipped, and duplicate keys still throw from Add. The print statement doesn't use the variable, so it needs no change. The variable is local, so nothing else in the project should need to change. The existing behaviour on the same matrix is what a test would pin down.